This configuration class for the narrowband main-path processing block looks up every text it needs through a string lookup class that the project is retiring. That covers property keys, validation messages, default entity names and persistence keys. Its sibling configuration classes are moving to the project-wide string table at the global namespace root. This file has to follow, or it stops building once the old class is gone. Every lookup must still resolve to exactly the same text as today, so that saved configurations still load and validation messages do not change.

Today, every string-valued thing in this class goes through `Get` on the old lookup class with a numeric id. That includes the keys handed to `GetValue`/`SetValue` in the `Extractions`, `Waveform` and `Spectrum` properties, and the default `Name` given to the waveform and spectrum entities in the constructor. It also includes the message ids passed to each `ValidateProperty` call in `ValidateNode`, and the element names of every `PropertyDefinition` in the static definition block. Nothing else in the class refers to that lookup class, so the work is confined to those call sites.

The other Xmsi and Xtran configuration files I am touching in this pass make the same swap to `global::StringTable.Get`. Once all callers are moved, the old class can be dropped. I write the fully qualified `global::` form rather than a bare `StringTable` because this code lives deep inside the `ch.AlraBex.Lantaria` namespace tree. A type or namespace with that simple name somewhere along that path would silently win name resolution. Anchoring at the global root removes that possibility regardless of what the enclosing namespaces contain. I also considered leaving a thin forwarding class under the old name, or adding a using alias per file. Either would shrink the edit, but it would keep two names for one table alive indefinitely. The sibling files are already being converted directly, so I follow the same pattern for consistency.

The important constraint is that this is a pure redirection. Every numeric id must be passed through unchanged. The getter and setter of each property use different ids (113910 and 113870 for `Extractions`, for example), and I keep each id exactly where it is rather than trying to tidy them. The persistence keys in the definition block (7552, 7664, 7719, 7630, 7541, 7501, 7458, 7428) matter most. If any of them resolved to different text, previously stored configurations would no longer map onto `FftLineCount`, `Waveform`, `Spectrum` and the rest. That only holds if the new table returns the same text for the same id, which I still need to confirm against the table itself rather than assume.

I leave the validation logic untouched: the validators, their comparison operators, bounds and result levels all stay as they are. The sibling Xtran file also renames comparison operator members such as `LessThanOrEqual` to `LessOrEqual`. This file already uses `ComparisonOperator.Greater` in its `CountValidator`, so nothing here needs renaming on that account. The `Resetter`, `Getter`, `Setter` and `HasPersistedDefaultValue` settings on the property definitions are likewise unchanged.

Beyond this file, I need to search the whole solution for any remaining reference to the old class. That includes generated or partial files and test projects, because a single leftover call breaks the build once the class is removed. I should also check that `StringTable` is reachable from this assembly. If it lives in another project, that project needs to be referenced.

For tests, the build succeeding is the first gate. Beyond that, a persistence round-trip of this processing block should restore extractions, FFT line count, averaging numbers, integrated quantity, waveform and spectrum unchanged. Loading a configuration saved before this change would pin down that the persistence keys still match. A validation test with an out-of-range `WaveformAverageNumber` and a null `Spectrum` should produce results whose messages are non-empty and match what was produced before. A freshly constructed block should still carry the same default names on its waveform and spectrum entities.